The texture blending code carries small readability problems. The tile caching paths store each fetched tile in a throwaway temporary before putting it in the dictionary. The colour blend routine declares a result variable it only returns, and names its energy sum `base1`, which says nothing about what it holds. This is part of a wider readability cleanup across the project, where vague names and magic values are being replaced. Behaviour and output must stay exactly as they are. Only clarity should improve.

Both cache paths in TextureBlending do the same thing: they build a BaseTileKey and, if `baseTiles` lacks it, call `texture.GetTextureTile`. One path loops over i and j, the other takes tileX and tileY. The result goes into a local `Color[,] tile` that is used once, to assign into the dictionary. That local adds nothing, so I'll assign the call's result directly. The ContainsKey check stays, and so does the final `return baseTiles[tileKey]` in the single-tile path. Lookup behaviour is unchanged.

In BlendColor, `result` is declared up front, assigned once and returned, so it can become a direct return of the new ColorHSV. The real problem is `base1`. It is the sum of `energy` (from GetEnergy) and `myEnergy`, which is the weighting denominator for each channel. Calling it `totalEnergy` makes the weighted average obvious. I considered pulling the repeated per-channel expression into a helper. But the four lines are parallel and easy to scan, so the rename is enough. The `out energy` is still assigned before use. The arithmetic and the order of operations stay identical, so floating-point results cannot drift. The implicit conversion from ColorHSV to Color on return is unchanged too.

There is no logic change, so no new test is strictly required. If blending has snapshot or pixel tests, they should pass unmodified. A quick check would pin BlendColor's output for a known pair of colours, direction and myEnergy. It would also confirm that a repeated GetTextureTile request still hits the cache.